When the GetAccountByIndex wrapper is called with the account index as a plain int, it never returns an account number. The out AccountNumber always comes back as whatever the conversion gives for a null composite. The string, description and type outputs, by contrast, do come back. The field-based overload also drops the account number the script leaves behind. Callers should get the account number the script produced, as a usable composite value, just as they get the other outputs. Without it they cannot use the composite form and have to fall back to parsing the account string.

Right now the field-based Invoke builds the argument array, calls WrappedScript.Invoke, and then copies outputs back from their slots only for fields that are not anchored. AccountType gets that treatment. AccountNumber does not: the comment says plainly that it is not copied back. The plain-value overload makes this worse. It starts localAccountNumber as null, passes it by ref, and because nothing ever assigns it, the final conditional always takes the null branch. So AccountString and AccountDescription come back but the composite never does, even though the script does leave the components in args[2].

The fix is to copy the composite back the same way AccountType is copied. After the call, when AccountNumber is non-null and not anchored, I call FromResult with args[2].Value cast to ComponentValueCollection. An anchored composite is tied to a host field and should be skipped, which matches the other outputs. I could instead replace the ref parameter with a newly built composite. Filling the caller's existing object keeps the caller's reference intact and fits the in-place style the other fields use. I keep the null check because callers of the ref overload may pass null and expect no output. In that case it is reasonable to write nothing.

For the plain-value overload to benefit, localAccountNumber can no longer start as null, or the new guard would skip it. I seed it with a new AccountNumberComposite wrapped around a default AccountNumberCompositeData, in the same spirit as the strings starting empty so their IsAnchored reads succeed. The existing conversion at the end then yields a real value. Its null branch becomes effectively unreachable on this path, but it does no harm. I have not confirmed that a composite built from default data reports IsAnchored as false. That needs a look, since the copy-back depends on it. I also have not checked what args[2].Value holds after the call for this script; it probably is a ComponentValueCollection, but I should make sure the cast holds.

A test should call the int overload through ProjectCost.Functions.GetAccountByIndex. Using an InvokeAfterOriginal handler, it should force a true result and set the account string. It should then assert that the call returns true, that accountNumber is not null, and that the string comes through unchanged. That pins down the case that was broken: the composite must be present, not just the strings.